The BLL code uses the wrong enum members in several places. As a result, the "all types" CFOP filter and the fiscal-document model lookups do not behave as intended. When the CFOP list is asked for every type within a destination (state, interstate or abroad), it only answers for a "devolução" type and never for "todos". Documents with the code "F" should be treated as supplier ("Fornecedor") documents. The CFOP filter and the model mapping need to use the intended values, so that filtering and the document model are correct for the screens and exports that rely on them.

The CFOP filtering method branches on a TipoCFOP and a DestinoCFOP. The branches for a destination without a type restriction only filter on Destino ("DE", "FE", "EX"). However, they are guarded by TipoCFOP.Devolucao, not TipoCFOP.Todos. Todos is already the value that drives the Entrada/Saida-style branches for DestinoCFOP.Todos. So a caller passing Todos with a specific destination falls through every branch, while Devolucao wrongly gets the unfiltered-by-type list. In the same class, the model dictionary maps "F" to ModeloNotaFiscal.NFF. The rest of the code probably treats supplier documents as ModeloNotaFiscal.Fornecedor, so the name should match.

The fix is to reference the intended enum members. I could add a separate Devolucao filter, but nothing in these branches filters on a devolução type. They read as the type-agnostic case, so Todos is the correct guard. Related code elsewhere in the BLL also points at misnamed members and has to move at the same time, probably because the enums were settled on these names. FiscalOperacoes becomes Fornecedor in the XML export and in the "Fornecedor\" path check. Aprovado and Entrada become StatusNotasFiscais.NF in the digest removal and the edit-permission check. ConsumidorFinal becomes DestinoDaOperacao.Interna for the NFC-e conversion. I still need to check the enum definitions to confirm these are the members that exist.

One edge case concerns the Exterior branches. With Todos and Exterior, the condition appears twice. The first occurrence filters Destino != "EX", which looks inverted next to the second occurrence and the "EX" Entrada/Saida variants below it. The second occurrence can never be reached. I am not altering that logic here, but it deserves its own look, because fixing the guard makes the first branch live for Todos callers.

Tests should cover these cases. Todos with Estadual should return only "DE" entries of both E and S types, and Todos with Interestadual should return only "FE" entries. The model lookup for "F" should yield Fornecedor, and the export should still place those documents under the Fornecedor subfolder. The other branches for Entrada and Saida should keep their current results.